When a friend sends out an airship and asks for help defending it, the request should show up for the player. The player should then be able to agree to it from the chat screen. Today there is no end-to-end check that this works. The flow covers the friend request, the ship being sent and the help being asked, then opening the chat, choosing to help defend, the pending request clearing and the success notice appearing. Without such a check, regressions in this cooperative feature go unnoticed.

The test class already drives the hall and a second client, PvpRoomTests.OtherClient, to cover raids and searches. Nothing yet exercises a friend's help request. The pieces look to be in place. A PlayerCoinAckPacket carrying the player's Cid makes the other client apply as a friend, which lands in GameContext<FriendData>.instance.Applicants. ChatRequester.RequestOperatFriend with 0 accepts the applicant and moves them to Friends. The PlayerAirShipStateAckPacket and PlayerAirShipAckPacket then send the ship out and ask for help. That should leave one entry in GameContext.GetInstance().nnf(). What that name holds is unclear, but it is probably the list of pending help requests. The other files probably need the chat's help-defence handler and the packet handling adjusted so that this path really works.

The test should wait on each step with bob.Pump before moving on, because each state change is asynchronous. It should dispose the second client before driving the UI, then click GameHallBhvr/OnChatClick followed by ChatBhvr/OnHelpDefence. It must pin down two things. The pending list has to drop to zero. The notify box text has to equal StaticText's ST_AirshipHelAgreeSuccess string, not just any text. I assert through the observable state and the message text rather than the packets sent, so the test checks what the player actually sees.